Invoice generation can follow a second invoice standard, chosen through the InvoiceStandardGen setting in jtparameters, but nothing in the test suite checks this. When that setting is 2, Fakturering should switch to the database-package standard and still produce the correct base rent line for an active lease. Without a test, a regression in how the setting is read, or in what the other standard generates, would go unnoticed until customers using that standard get wrong invoices. A test for this path is wanted.

Fakturering probably reads InvoiceStandardGen from jtparameters and caches it in a private static field, standardgen, which otherwise seems to default to 1. The existing tests in this class appear to run under that default. So the path where the database package builds the base lines is never tested. I want one test that builds a small, self-contained lease and runs Generate with the setting at 2. The lease has an active status with invoice_flag -1, frequency M1, a single tenant paying 100 percent, and one property line with a yearly cost of 24000. The test then asserts two things: standardgen really became 2, and the generated detail amount for the lease is 2000. That amount is the monthly share of 24000, assuming M1 means monthly.

I read the private field through reflection rather than add a public accessor. That keeps production code unchanged just for a test. It also proves the value was actually loaded from the database, not merely that the output happened to match. Because the field is static, it lives across tests in the same process. If it stays at 2, later tests would quietly run under the wrong standard. So a finally block sets it back to 1 and deletes the parameter row. The row uses its own nokkel, 9700001, so the cleanup only removes what this test inserted.

The lease, rep and property ids all use 700031, and the codes are prefixed H19A. This keeps them from colliding with fixtures in neighbouring tests. The run uses the shared Y and M period from the test class.